The command classes use field names that don't say what they hold. The cached CanExecute flag reads like a change marker. The static list of weak command references is just called `list`. Give both descriptive names so the IsBusy refresh and enable/disable logic are easier to follow, with no change in behavior.

In this command class, `canBeExecutedChange` stores the last result of `base.CanExecute`. It starts false. `ForegroundBrush` and `Image` read it to decide between the disabled brush or image and the normal or hover one. `CanExecute` overwrites it only when the result flips, and then raises property-changed for both properties. The name suggests it records a change, but it really holds the current executable state, so I'm renaming it `canBeExecuted`. Three sites touch it: the two getters and the compare-and-assign in `CanExecute`. I'm leaving the flip-only notification logic exactly as it is.

The base class has the same problem with the static `protected` field `list`. It holds the weak references that the IsBusy setter walks to refresh live commands and prune dead ones. I'm renaming it `registeredCommands`. Because it is protected, subclasses that reference it have to be updated too. That includes both `DelegateCommand` constructors, and any other subclasses still need a check. Since it's a pure rename, a build plus the existing enable/disable behavior checks should be enough.